When the friend window opens, the local variable holding its prefab is named `AvatrsPrefab`. That name is misspelled and describes the wrong thing, since the prefab is the friend window, not avatars. Rename it so the code says what it loads and reads clearly.

In FriendInit, after the coroutine fetches the wishlist, the code loads "Social/FriendWindow" from Resources into a local named `AvatrsPrefab`. It then instantiates it at z -55 and calls `InitFriendData` on its `FriendDataWindow` component. The name was probably copied from the avatar-picker code, and it is misleading here. The same copied name appears in AvatarTap, where it holds the avatars prefab, and in the internet-check coroutine, where it holds the social window prefab. I'm renaming each one to match what it actually holds. Here that is `friendWindowPrefab`.

This is a local rename only. The resource path, instantiate position, rotation and the scaling branch on `DeviceManager.isScreenHD()` all stay as they are. I'm leaving the resource path "Social/Avatrs" in AvatarTap alone, because it names an asset and changing it would break loading. Nothing needs a new test. Opening a friend window should behave exactly as before, and a compile check is the main guard.